The data-link nested interfaces under ISlide's element types (IPcoLive, ICcliText, IGroupName, ISlideText and the rest) only derive from IEntity. Code that handles observable properties generically cannot treat them as property types or observable properties. They should be usable through those common abstractions, like other property types.

Right now IPcoLive is declared as a partial interface that inherits only IEntity. It already exposes WhenValueChanges and Value, typed to itself, so it has the shape of an observable property. But nothing in the type system says so. Callers that work against IPropertyType or Pro.Entity.Properties.IObservableProperty<T> have to special-case these interfaces or cast blindly. The enclosing types hold them through ComplexObservableProperty<...IPcoLive> fields, which makes the gap more visible.

The fix is to widen the base list of IPcoLive to IEntity, IPropertyType and IObservableProperty<IPcoLive>, and to do the same for each sibling data-link interface so they stay consistent. I keep the global:: qualification this file already uses. I still need to check that the members IObservableProperty<T> requires match what these interfaces and their implementations provide, probably WhenValueChanges and Value, and possibly Set. A test should assert that an IPcoLive instance is assignable to both abstractions and that WhenValueChanges emits through the generic interface.